This animator state behaviour waits for a delay and then calls its completion callback. Right now the callback fires again and again, once every delay period, for as long as the state stays active. It should fire exactly once after the delay, so anything it triggers happens a single time per state entry.

On state enter, the delay is either drawn from UnityEngine.Random.Range(_randomMin, _randomMax) or taken from _delay. It is then passed to Observable.Interval, whose subscription calls done() on every tick. Interval is a repeating source, so a state that stays active longer than two periods calls done() several times. The subscription only stops when OnStateExit disposes _ct. The intent of a delay is one call, so the repeating source is the bug. I'm switching to Observable.Timer with the same TimeSpan. Timer emits once and then completes. I'm keeping the subscription in _ct so that leaving the state before the delay still cancels the pending call.

Take(1) on the interval would also work, but Timer says the intent directly. The random and fixed delay paths stay as they are, and so does the comment that describes them. If the state exits after Timer has already fired, disposing _ct does nothing, which is fine. A test should check that done() is called exactly once when the state outlasts several delay periods, and never when the state exits before the delay ends.